A UI test in the digiConnect test suite hangs the whole test run under Mono. After a device connects, the home screen closes, but the thread running its message loop never ends. The test should finish, and still catch errors, even though that underlying fault stays open.

The test starts an STA thread that shows the wizard. It uses a timer to wait until a device panel appears and then closes the wizard. Any exception is stored in `error`. The calling thread then blocks on `thread.Join()`. Under Mono, once a device has connected, the message loop does not return after the close, so the thread never exits and Join waits forever. Fixing the message loop itself is a separate open fault, so I only want the test not to depend on the thread ending.

I'll add a ManualResetEvent that is signalled right after `wizard.Close()` and also in the catch block. That way both the success path and the error path release the waiter. I'll wait on it with a 60-second timeout instead of joining, so the test cannot hang even if neither path runs. The thread also has to be marked `IsBackground` so the leftover loop thread doesn't keep the process alive at shutdown. A comment should explain why. The test should still pin down that a panel appears and that `error` stays null.